The interface maintenance tab's edit button still has the designer default name `uiButton1`. Several other controls and handlers on the main form also keep default or unclear names. This makes the form code and its UI tests hard to read, because a test that presses "uiButton1" says nothing about what it does. The controls and handlers should get descriptive names, and the tests should press the edit button by a name that reads as "edit".

The interface tab's edit button is declared as `uiButton1`, and its click handler `uiButton1_Click` only sets `dgvInterface.ReadOnly` to false. The tests find controls by name through `Press(form, ...)`. So once I rename the field to `btnInterfaceEdit`, every `Press(form, "uiButton1")` in the interface-maintenance test stops finding the button. All three of those calls must switch to the new name. The test logic and assertions stay the same: that edit makes the grid writable, that a second edit-and-save without re-querying sends only that change, and the refused-save case. I keep the existing misspelled names `btnIntefaceQuery` and `btnInterfceSave`. Renaming them would spread this change further, so that is a separate job.

The same cleanup covers several other handlers. `toolStripMenuItem2_Click` becomes `tsmiCancleMapping_Click`. `uiRadioButton1_CheckedChanged` becomes `rbSingleDown_CheckedChanged`. The two menu handlers with a Chinese name and a bare `ToolStripMenuItem_Click` name become `tsmiSingleUpdateAuxInfo_Click` and `tsmiUpdateAllAuxInfo_Click`. `Form1_Load` becomes `FormMain_Load`, though I still need to check that whatever wires up the Load event uses the new name. In each case the designer wiring has to change in step, or the build breaks. The renamed button's name has to match in the field declaration, the designer initialization, `Controls.Add`, the event hookups and the tests.